The rule test that enters a JAN code and a quantity on the first detail row skips the middle of the flow. It should confirm that after the JAN code the cursor sits on the quantity cell and that the product name "タオル" fills in. A wrong lookup or a broken focus move would then fail the test.

The test now calls subLine(.mrsMEISAI, "4900000000028", "2"), which enters the JAN code and the quantity in one step. It then checks only the end state: row header "1" on the first row, "*" on the second, and ActiveMRowIndex at 1. Nothing checks what happens between the two entries. A JAN lookup that fails to fill JAN_NM, or focus that skips the KOSU cell, could go unseen.

I plan to split the row into two subInput calls. After the JAN entry I assert that ActiveCellKey is "KOSU" and that .mrsMEISAI(0, "JAN_NM").Text is "タオル". Then I enter "2" with subInput(.mrsMEISAI, "2", Nothing, Nothing). I still need to check what those two Nothing arguments mean in the subInput signature. The existing header and row-index assertions stay, so the end result is still covered. subLine itself can stay for other callers.